When match data arrives for a rematch, it is filed under the id the client requested instead of the match's own id. The rematch's data can then attach to the wrong match. Only friendly matches should be keyed by the requested id. Rematches should resolve like ordinary matches.

The handler in ServerDataContainer resolves the target in three steps. If the match index is not -1 and the request's RequestTurnBasedMatchDataContainer carries an IdMatch, that container is passed to OnMatchDataReceived together with turnBasedMatchGameDataContainer.IdMatch. Otherwise, if the indexed match is friendly or a rematch, the data is keyed by request.RequestedMatchId. Everything else falls back to the container and turnBasedMatchGameDataContainer.IdMatch. Grouping rematches with friendly matches is what sends rematch data to the requested id.

I'll narrow the second condition to IsFriendlyMatch() only, so rematches drop into the fallback. The bounds and -1 guards stay as they are, and I'll update the comment to match. Rewriting the whole branch structure isn't needed; a one-clause change keeps friendly matches untouched. IsRematch() may end up unused here, so its other callers still need a look. A test should pin down three things: a rematch without a container id lands on turnBasedMatchGameDataContainer.IdMatch, a friendly match still lands on RequestedMatchId, and a container id still takes precedence.